The UI tests carry casts to Form that do nothing, in calls like Click((Form)f, "btnAddDetail_Click") and in conditional expressions that pick a form type. They clutter the tests and hide what each one does. I want them gone with no change in what the tests do.

In the receipt and payment tests, the code casts the form `f` to `Form` before passing it to `Click`. `f` is probably already a `Form` or a subclass of it, so the argument converts implicitly and the cast adds nothing. The same pattern shows up elsewhere. `OpenMain` and the purchase-order analysis test cast one branch of a `?:` so that both branches share a type. With target-typed conditionals, assigning to a declared `Form` local is enough, so those casts can go as well. That assumes the test project's language version supports the feature, which I still need to check.

I'm taking the casts out rather than changing `Click` or the locals' declared types, because the declared types already say what is meant. Overload resolution has to stay the same. If `Click` has another overload, dropping the cast must not send the call to it, and I'll check that. No new test is needed. The existing tests should still compile, and the receipt bank and `Balance` assertions should still pass.